The beverage group business object's lookup methods, GetByPk and GetByGroupCode, put the fetched entity into a local variable and then return it on the next line. This adds noise. Tidy them so they read like the other business classes being cleaned up, with the same behaviour.

Right now GetByPk calls GetEntity with "dbo.usp_bevgrpsSelectByPK" and an "@bgp_pk" parameter. GetByGroupCode calls it with "dbo.usp_beverageGroupSelectByGroupCode" and "@GroupCode". Each one stores the resulting BeverageGroupEntity in a local named entity and then returns that local. The variable isn't inspected, logged or changed before it is returned, so it serves no purpose. The same pattern is being removed from the copied-event and cost-center business classes, where temporaries like copiedEvents, rules and dataAccessObj go away.

I'll return the GetEntity call directly in both methods. The stored procedure names, parameter names and values stay exactly as they are. A null result from GetEntity still goes straight back to the caller, as before. Nothing else in this class needs to change. No new test is needed beyond the existing ones: a lookup by primary key and a lookup by group code should still return the same entity, or null when nothing matches.